The encryption helpers quietly cover up faults. If encryption fails for any reason, the caller gets an empty string back with no sign of an error, and that empty value can be stored as though it were valid ciphertext. Null inputs are silently turned into empty strings too, which hides caller mistakes. Encryption and hashing failures should reach the caller as exceptions. The decryption error message should be raised through the calling form, as other parts of the program do. This should match the plainer style being restored in the related helpers.

Right now `TruncateHash` and `EncryptData` replace a null argument with "" before encoding it. `EncryptData` also wraps all of its work in a bare catch that returns "". So a failure to create the encryptor, or a failure in `FlushFinalBlock`, just returns "", even though encrypting an empty string with the usual padding still produces a non-empty ciphertext. `DecryptData` replaces a null input with "" before `Convert.FromBase64String`. Its catch block checks whether `Basisform` is null and falls back to `clsMsg.show`. I want to remove that layer so the methods are plain again. This matches what is happening in the mail helper, the mail and URL tests, `SQLEscape` and `getMd5Hash`, which are losing the same null coalescing and `clsMsg` fallbacks.

After the change, a null key or plaintext makes `Encoding.Unicode.GetBytes` throw, and any fault in `EncryptData` reaches the caller instead of turning into "". I am keeping the try/catch in `DecryptData`, because bad stored ciphertext is an expected case there. That method still returns "" and shows a warning when `Meldung` is set. A null input now makes `FromBase64String` throw inside that try, so it ends in the same catch. The warning goes through `Basisform.MsgShow` only. If `Meldung` is true and `Basisform` is null, the catch block itself throws a NullReferenceException. I need to look at every caller that passes `Meldung = true` and confirm it supplies a form. Otherwise that path needs handling before this goes in.

I also need to check callers of `EncryptData` and `TruncateHash`. Any caller that relies on getting "" back, or that passes a value which can be null, such as an unset password field or a DataRow cell converted to string, will now see an exception. Those callers have to guard the value themselves or handle the error. Dropping the guards must not turn a silent empty value into a crash in a place where nobody expects one.

Tests should pin down four things. `EncryptData` round-trips through `DecryptData` for normal text and for an empty string. `EncryptData(null)` and `TruncateHash(null, n)` throw instead of returning a value. `DecryptData` with invalid Base64 and `Meldung` false returns "". `TruncateHash` still returns exactly `length` bytes.